In the PNAGrabber measurement routine, the local array that holds the ECal selection for each additional source port is named ThevCal. The name is unclear and does not say what the array holds, which makes the port-to-calibration mapping hard to follow. Please give it a descriptive name so readers can see it stores per-source ECal identifiers. Behavior must not change.

The routine builds pList with port 2 at index 0. Then, for each other entry whose port differs from pList[0], it increments Sources, records the port in ThePorts[Sources], and copies ECals[port] into the same slot of a five-element string array called ThevCal. Later, inside the measurement loop, ThevCal[FromPList] is passed to myPNA.MeasurePNADataSegment as the calibration argument. The name ThevCal is unclear and hides that the array lines up index-for-index with ThePorts and holds the ECal chosen for each source. I'll rename it SourceECals, which matches the existing ECals array it is filled from.

This is purely a rename of a local, so I only need to touch its declaration, the assignment in the source-collection loop, and the argument in the MeasurePNADataSegment call. Those appear to be all the uses, but I'll search the method to confirm none are missed. Keeping the fixed length of 5 and the indexing unchanged means there is no behavioral risk. A test, if any, should only check that the same ECal string reaches MeasurePNADataSegment for each FromPList as before.